The host-driven test classes each carry their own copy of the same plumbing. That covers pointing HEXTACTICS_PREFS_DIR at a throwaway folder, then restoring and deleting it afterwards. It also covers a small TextReader that feeds scripted commands to Program.Run, and bookkeeping for "what was printed since I last looked." Some tests, such as TutorialTests and MenuTests, don't isolate PlayerPrefs at all. The copies drift, so fixing or extending one means touching several. I want every such test to share one consistent, isolated way of driving the host.

PlayTests currently implements IDisposable itself. It makes a temp prefs directory named with a "hextactics-play-" prefix, sets HEXTACTICS_PREFS_DIR in its constructor and restores and deletes it in Dispose. It also keeps a StringWriter screen with an m_Seen offset, and a Typist that wraps a Func<string> closing over an enumerator. SaveTests, LibraryTests, TutorialTests and MenuTests repeat variants of this, with different reader classes and different ways of diffing output. TutorialTests and MenuTests never redirect the prefs dir, so they probably write into whatever folder the environment points at.

I'll pull all of it into one abstract base that PlayTests and the others inherit. It owns the prefs folder, the screen writer, Play(script) and Screen(). Its Typist takes the IEnumerator directly rather than a lambda. Dispose must be virtual so LibraryTests can keep its EngineHost.Reset and Console restore and then call base.Dispose. m_Screen should be protected because TutorialTests asserts on the whole output, not just the latest slice. I prefer a base class over a static helper because the setup and teardown are tied to the test instance's lifetime, which xUnit already drives through the constructor and IDisposable.

The script is lazily enumerated between ReadLine calls, so Screen() inside an iterator sees exactly what the previous command printed. That is how MenuTests can replace its onRead callback. PlayTests only loses its own plumbing members and a few usings, and its game-playing tests should behave the same. Running the existing suites is the check: each should still pass, and no prefs should leak between classes.